In the partner row setup of ThirdRolePanel, the power value is held in a local called `num` and wrapped in a hand-written float cast. The name says nothing about what it holds, and the cast is noise. The code should read as a fight value at a glance, and the text shown in PowerText must not change.

Right now the code calls ObjectManager.mRole.GetFightValueByPetInfo(piv, PartnerAwakePropAdd.Add), casts the result to float, stores it in `num`, and writes `num.ToString()` into PowerText. I want to rename the local to `fightValue` and drop the explicit cast. That only compiles without a cast if the method returns a type that converts implicitly to float, which is probably an integer type. I still need to confirm the return type: if it turns out to be double or decimal, the cast has to stay.

I'm keeping the local declared as float instead of switching to `var` or the method's own type, even though `var` would look tidier. The displayed string comes from float's ToString. Changing the type could change the formatting, for example how large values or decimal places appear, and that would be a visible change on the panel. With float kept, the stored value and the text are exactly what they are today. Nothing else refers to this local outside these few statements. A check should confirm that PowerText shows the same string as before for a few sample partners, including one with a large fight value.